Under Mono, the status label in the monitor panel can misbehave when status is shown or hidden from a background worker. A second invoice released after the first one has been processed should also get authorized, with its status appearing reliably. The status label should update correctly whichever thread reports progress.

Today ShowStatus and HideStatus call InvokeIfRequired on lblStatus itself. The label starts hidden, so it probably has no handle yet. Under Mono, asking a handle-less control whether invoke is required can say no. The lambda then runs on the calling worker, and touching Text, Visible or Update there creates the label's handle on the wrong thread. After that its updates go wrong, and that probably stalls or breaks the later processing rounds.

My fix is to marshal through the panel instead (this.InvokeIfRequired), since the panel's handle is created with the window. I then touch lblStatus inside the closure. Creating the label eagerly could also work, but it is more fragile than keying off a control that already has a handle. I'll leave a doc comment explaining why. HideStatus(UcNFCeItem) still needs a look for the same pattern. The integration test should insert a second invoice in contingency after the first is authorized and check that a later round authorizes it too.